This part of the library page no longer builds alongside the rest of the page. Its photo filter button, its photo count in the summary line, and its filter-click handler all refer to a media kind named Picture. The other parts of the page test items with MediaKind.Photo. The busy toggle around saving the index also uses a named-argument form that may no longer match. The goal is for the library to compile again and for the Photos filter and photo count to work as they do for video and audio.

Three places in this part of LibraryPage use MediaKind.Picture. The first is the array that pairs filter buttons with kinds, where btPhoto is paired with Picture. The second is the Count call that builds the photos entry of lbCounts. The third is the ternary chain in Filter_Clicked that sets _kind when btPhoto is clicked. Another partial file of the same page branches on current.Kind == MediaKind.Photo when opening a PhotoPage. So this file is out of step with the name the rest of the page uses. Picture most likely no longer exists on MediaKind, which would stop the build. If it does still exist, filtering by it would never match a photo item. I want all three sites to use MediaKind.Photo, so the highlighted button, the count and the active filter agree.

I could add Picture back as an alias on the enum. I won't, because that leaves two names for one kind and invites more drift. I'll also search the project for any other remaining Picture references.

SaveIndexAsync calls SetBusy(value: true) and SetBusy(value: false). Other code on this page calls SetBusy(true) and SetBusy(false) positionally. The named form ties the call to one parameter name, which may not match the current declaration. Passing the boolean positionally removes that dependency and changes nothing in behaviour. The finally block still clears busy after a failed save.

The All button keeps its null kind, so the unfiltered view is unaffected. A test should check that the Photos filter shows only photo items and highlights btPhoto. It should also check that the summary line reports the photo count with the singular and plural strings, and that the page builds cleanly.